Four lobby behaviours have no tests at all: the free-coin refill, the connection heartbeat, the settings popup, and changing language from the settings. If any of them breaks, nothing catches it. These need end-to-end tests that boot to the lobby and drive each feature the way a player would. The tests should check what the player sees, what gets saved, and what goes to the server.

The refill needs coverage for catching up after time away and for stopping at the cap. The heartbeat needs coverage for its timing and for guest mode. The settings popup needs coverage for volumes, Line messages and push. Language needs coverage for texts and sprites.

No code changes here, only tests. Each test boots to the lobby through the existing host helpers and checks outcomes: coin amounts, requests recorded by the fake server, saved preferences, audio category volumes and localized widgets. I lean on helpers the class already uses (BootToLobby, Sent, PrefabHolds, SavedPreference, MemberId). I add three small ones: OpenSettings presses the lobby's settings handler, NewestNotice picks the newest notice popup, and LobbyWidget builds a widget under GameLobby while it is inactive, so its fields are set before Awake, as a scene's would be.

For the coin refill I move UserDataManager.differentTime forward instead of waiting. From 50 coins, advancing by WAIT_HEART_SECONDS_TIME + 65 has to count as three whole periods, which the comment calls 95 s away. That gives 59 coins and exactly one /api/ongame/save entry with itemId 10003 and amount 9, followed by one increaseCooltimeItem request. The countdown reported to a notify listener must fall between 1 and the period. Then I cover the cap. At MaxCoin - 2, one period later, only two coins are added and the listener gets -1. After that, dropping to 10 and skipping three periods must add nothing over two frames, which shows the timer really stopped rather than merely capping. Checking the cap alone would not catch a timer that keeps running.

For the heartbeat, boot sends exactly one /api/connecttime/update. I restart the check the way the title screen does and raise Time.timeScale to 200 so five game minutes pass quickly. I expect three requests in total, with at least 300 game seconds between the restart and the third, which pins "one at once, the next a period later". For guests I set HSPGuestMode, restart, and run past 320 game seconds, expecting the count to stay at three. The flag is reset in a finally block so a failure cannot leak into other tests. Whether the host resets timeScale on dispose still needs a look.

The settings test saves a PlayerPreference before booting, so it also proves stored volumes apply at start: BGM 0.25 and 0.5 for both UI and Voice. The sliders then read 0.35 and 0.55, which fits a linear mapping whose bottom is 0.15. Moving BGM to 0.55 must give a volume of 0.5. Dragging sound FX to 0.05 must clamp it to 0.15 and mute UI; that is the edge worth pinning. Checking Line messages shows localization text 185, and I also assert its English wording. Unchecking push calls hsp_configuration_setUsePush with false and saves PushMessage false. Closing must save both volumes, post setLineMessageReceive with true, set UserDataManager.lineMessageReceive, and close the popup.

For language, I start in English with three widgets: a LabelLocalization for ID 19, a SpriteLocalizationInAtlas on "Title_Eng", and a SpriteLocalization on the Atlas_title_Eng atlas. After choosing Japanese, clicking it again must leave Japanese chosen, because the checkboxes act as a radio group. Closing the language popup must save Jp and switch the label to "コイン", the sprite to Title_Jp and the atlas to Atlas_title_Jp. GetLocalizationText(19, true) must still give "Coin", which probably means the flag forces English.

I label the tests A10 to A13 to match the feature list. Every button handler is pressed via SendMessage with RequireReceiver, so a renamed handler fails loudly instead of silently doing nothing.